Two start-flow tests, the help check for a first-time captain and the locked paid scenario check, each repeat the same seven-line opening: boot, wait, dismiss the startup screen, play as guest, name the ship "USS Test", and advance past ship naming. Each test should read as only the part it checks, and a change to that opening path should need one edit, not one per test.

Right now HelpOpensForAFirstTimeCaptainAndCloses and PaidScenarioStaysLockedInTheFreeGame both open the same way. They call Boot, run EngineHost.Frame(200), step through "OK" and "Play as Guest", type "USS Test" into txtShipName, wait 30 frames, then step "Next >". After that they split. The help test steps "Next >" again and checks for the first-time captain label. The paid-scenario test picks "Cooperative" and "Transport Escort". If the login or naming screens change, both copies need the same edit, and more tests that start from the scenario types screen would copy the block again.

I'll move the shared prefix into a static helper next to Boot and Step. It ends right after the first "Next >", because that is exactly where the two tests split. I'll name it after the screen it lands on, not after the steps inside it, and give it a short comment saying where it goes. I'm not adding parameters for the ship name or frame counts, since both callers use the same values. The tests' assertions and the steps after the prefix stay as they are. The check is that both tests still pass unchanged, which shows the helper does what the inline code did.